The shared interfaces assembly that defines the field-type and file-selector enums has been renamed from MelroNexInterfaces to FocusFAPInterfaces. The NortaLor forms still refer to the old namespace. In this rights dialog that covers the grid column overrides, the line-insert handler and the designer setup for the rights, language and territory combos. The project no longer builds against the current library. Every reference needs to point at the new name, and the forms must keep behaving exactly as before: same columns, same data field types, same file selector settings, same captions.

Right now this rights-allowed dialog names MelroNexInterfaces in three kinds of places. The first is the ColumnOverrides array on gridEditor1, where each of the five GridEditorColumn entries gets FieldType.STRINGTYPE. Those entries are Rights, Language, Exclusive, Non_Exclusive and Excluding. The second is mrAllowed_AfterNewLineAdded, which passes FieldType.STRINGTYPE to Insert_DBField when it creates a Rights_Allowed row keyed by StockCode. The third is the designer code for cboTerr_Exclud, cboTerr_NonExcl, cboTerr_Exclus, cboLanguage and cboRights. Each of those sets DataFieldType to STRINGTYPE and FileSelectionType to FileSelectorType.Selector_File.

The interfaces library now exposes these enums under FocusFAPInterfaces, so every one of these qualified names breaks. Nothing about the values changes. Only the namespace that owns FieldType and FileSelectorType is different.

I could add a using alias so that MelroNexInterfaces maps onto FocusFAPInterfaces, or import the namespace and drop the qualifier. Both would shrink the edit. I'm not taking either route. The designer regenerates these InitializeComponent blocks with fully qualified names, so an alias would quietly drift the next time someone opens the form. The other forms being updated in the same sweep, such as the permissions form with mrTitles, the profile form and the one with cboTo, all spell out FocusFAPInterfaces explicitly. Keeping one consistent, fully qualified style across the project keeps search and replace and future diffs readable. So I substitute the namespace in place and leave every argument, caption and boolean exactly as it is.

The edge case I care about is member names. The rename has to be namespace only, with enum members identical. STRINGTYPE and Selector_File must still exist under FocusFAPInterfaces, and so must the members other forms use: TEXT_FIELD_TYPE, NUMERIC_FIELD_TYPE, DATE_FIELD_TYPE, ForeignKey, NumericEntry, String, Open and File. I still need to confirm that against the new assembly. Underlying numeric values matter too. If any member were reordered, code that persists or compares these enums as integers could change behaviour with no compile error. A rebuild catches missing names but not shifted values, so I should check the enum definitions directly.

Other places have to change as well. Every other form, control and helper that mentions MelroNexInterfaces needs the same update, along with project references and any resx or designer serialisation that stores the type name as a string. A project-wide search for the old name should come back empty before I call this done. Serialized type names in resources wouldn't fail at compile time, so that search is the real safeguard.

For testing, the solution should build with no remaining reference to the old namespace. Opening this dialog should still populate cboRights, cboLanguage and the three territory combos. The grid should show its five columns with the same captions, and the Rights and Language columns should still get true as the final flag while Non_Exclusive and Excluding get false. Adding a line in mrAllowed should still insert a Rights_Allowed record keyed by the stock code as a string field. I'd also open the form in the designer and save it once, to confirm it doesn't rewrite the namespace back or break the layout.